The ILogger file logger writes app.log on its own. It has its own lock, its own directory creation, its own IO error swallowing and its own timestamp format. Other error logs in the app go through a shared writer. We want app.log entries to use that same shared path, so the format and failure handling are the same in every log file and kept in one place.

Right now AppFileLoggerProvider takes a logs directory in its primary constructor and keeps a private lock object. Its Append method creates the directory and appends to app.log inside that lock, and it quietly ignores IOException and UnauthorizedAccessException. FileLogger holds a reference to the provider only so it can call Append. It also stamps each line with DateTimeOffset.Now itself. All of this duplicates what AppErrorLog.Append is meant to do. I'm going to pass the file name "app.log" and the message to AppErrorLog.Append. The message becomes level, category and the sanitized text. I'm assuming AppErrorLog adds the timestamp, resolves the logs directory, serializes writes and handles IO failures. I still need to check that in AppErrorLog before I drop the local handling, because if it throws, logging could start crashing callers.

With that done, the provider needs no state. The constructor parameter, the lock and the back-reference all go, and FileLogger only needs the category. MauiProgram has to change from new AppFileLoggerProvider(LocalPaths.Logs) to the parameterless form. The LogSanitizer calls and the IsEnabled check stay exactly as they are. A test should confirm a warning ends up in app.log with level, category and sanitized text, and with a single timestamp rather than two. It should also confirm that a failed write does not propagate out of Log.